The helper on RectangleOps that gives a rectangle's vertical centre has an unclear name, tSF, even though its partner for the horizontal centre is called CenterX. Anyone reading the bus backbone code or the other layout code has to guess what tSF returns. It should have a name that matches CenterX, with layout results unchanged.

In BusBackboneCalculator, tSF is used in two places. The fallback obstacle, a short horizontal segment running from CenterX − 10 to CenterX + 10, uses it for both y values. The wall position in the centred case uses it too, inside Math.Ceiling, whenever the wall is horizontal. Each time it is paired with CenterX on the same rectangle, so it clearly means the vertical centre. Nothing is wrong with the results. The name alone hides what the code means, and the comment about centred walls rounding up only makes sense once you read tSF as a centre.

I'd rename the method itself rather than add a well-named wrapper next to it. A wrapper would leave two names for one value. Since the rename breaks every caller, I'll update all call sites in the project at the same time, including an explanatory comment elsewhere that names it. I'll also search the rest of the project for any remaining use. A test should confirm that obstacles and wall positions, including the Math.Ceiling rounding, come out exactly the same.